The code that checks which firm is selected does not agree with itself. In each module it compares clsGenel.SecilenFirma against a different enum or a bare 0: Enums.FirmaAdi, enmFirma, clsGenel.Firmalar, MyEnums.Firma, FIRMA. The project needs one consistent firm selection, read at startup, so these checks compile and behave the same everywhere.

In this reservation code, the Zaltevan branch tests clsGenel.SecilenFirma against Enums.FirmaAdi.Zaltevan. That branch sums FSATIR quantities per SIPARIS_SATIR_ID and excludes TURU 4, 8 and 12 plus cancelled rows. Other modules test the same property against enmFirma, clsGenel.Firmalar, clsGenel.SecilenCariFirma, MyEnums.Firma, FIRMA, or the literal 0. All of these cannot be the type of one property, so either the build breaks or the comparisons quietly mean different things. I will define a single session holder in VALSAVIO.Genel. Its nested FirmaSecimi enum holds every firm, and Program.OturumuAc fills it from App.config by Enum.Parse on the "Firma" setting.

For this file the work is to add using VALSAVIO.Genel and compare against clsGenel.FirmaSecimi.Zaltevan. The query text and the clamping logic stay as they are. I am referring to the enum member by name rather than by a numeric value, because the old bare-0 check elsewhere depended on member order. A test should set SecilenFirma to Zaltevan and confirm the moved quantities are subtracted. It should also set another firm and confirm they are not. Any remaining references to the old enum names still need a look.